Under Mono, right-clicking one of several selected rows in a grid with the MenuGrid context menu leaves only the clicked cell selected. Generar correspondencia, and anything else acting on the selection, then covers that single row rather than every row the user chose. On Windows the selection is kept, and Mono should behave the same.

The MenuGrid mouse-down handler runs before Mono's DataGridView does its own processing. That processing then selects the clicked cell alone, while Windows leaves the selection as it is. So by the time the menu or the CellMouseDown figures read SelectedCells, the multi-row selection is gone. I plan to capture the selected cells when the right button goes down and restore them in a BeginInvoke callback once Mono has finished. CellMouseDown also calls the restore before it computes its figures.

The existing test helper, PulsarBotonDerecho, calls OnCellMouseDown directly and never goes through the grid's own mouse handling. It cannot reproduce Mono's reselection. In the test grid class I am adding BajarBotonDerecho, which takes the cell's display rectangle and raises OnMouseDown at a point just inside it. Mono then does everything a real right click does, selection included. The test selects three rows, right-clicks the middle one, pumps messages, runs Generar correspondencia, and checks that the document contains the text for all three rows.